Our controller tests under Mono are full of workarounds: set `HttpContext.Current = null` before creating a repository, before calling `Membership.ValidateUser`, or before touching model metadata. They also need constructors that "warm up" configuration in advance. Without these steps, Mono fails to read configuration outside a web host while a request is set, and after one failed read nothing can be read at all. Tests should be able to create repositories and check membership directly after a controller call, with no ritual, so new tests don't break depending on order or on a forgotten reset.

In this test class, `Account`, `Menu` and `TeacherMenu_HasTheTeachersClasses_AndOnlyATeacherGetsIt` get their repositories from a private `Fresh()` helper. Its summary says it makes a repository "without the request a controller call left set": it sets `HttpContext.Current = null` and then calls `Database.NewRepository()`. The register and change-password tests also clear `HttpContext.Current` right after the controller call and before `Membership.ValidateUser`. Other test classes have the same pattern under different names. DictionaryTests has `Repo()`, a `Bind<T>` helper that swaps the request out while it reads model metadata, and a static constructor that primes `DataContractSerializer`. The SchoolAdminTests constructor nulls the request, asserts on `Database.ConnectionString`, runs a throwaway query and reads metadata for `StudentCoEViewModel`, all to make sure settings are read before any request exists.

The cause is written in that constructor's comment. Outside a hosted application, Mono throws a NullReferenceException in `WebConfigurationHost.InitForConfiguration` when configuration is read while `HttpContext.Current` is set. After one such failure, no configuration can be read at all. The controllers still need a current request because they call `Membership.GetUser()`, so each test file has learned to clear the request around every configuration read. That is fragile. A new test that creates a repository after a controller call, without going through the right helper, fails only when it happens to be the first configuration reader. It can also poison later tests in the same run.

I want to fix this once, in the shared test infrastructure, rather than keep a per-file helper. The likely places are the code that sets up the request for `As(...)` or the test host setup; I still need to look at which one fits. Setting the request to null everywhere is not an option, because the controllers depend on it. After that fix, every `Fresh()` call in this class becomes a plain `Database.NewRepository()`. The helper and its summary go away, the two stray `HttpContext.Current = null` lines go, and the `using` for `ZendaLio.Web.Hopscotch.Repositories` goes too, since nothing here names `HopscotchRepository` anymore. The same cleanup applies to `Repo()`, `Bind<T>` and the static constructor in DictionaryTests, to `Repo()` and the metadata warm-up in ScheduleTests, and to the warm-up lines in SchoolAdminTests. SchoolAdminTests still binds form values with `Bind<StudentClassesCoEViewModel>`, so binding probably moves into shared code; that needs checking.

The edge cases come from the bootstrap order. Different first readers of configuration must all work while a request is set: the connection string, the membership and role providers, the Entity Framework metadata, the MVC model metadata cache, and `DataContractSerializer`. They must keep working in later tests that run on whatever the previous test left in `HttpContext.Current`. xUnit's ordering is not something I control, so the fix cannot depend on a particular test running first.

The tests should pin down three things. First, `Membership.ValidateUser` and `Roles.GetRolesForUser` give correct answers immediately after `Register` and `ChangePassword`, with the request from those calls still in place. Second, a repository created after a controller call can query. Third, model binding and metadata work with no warm-up. The existing tests already cover these once the workarounds are gone, so running each test class alone and the full suite together on Mono is the real check.